When only one model is loaded and the interaction option is selected, the motion-energy calculation for heave, surge and pitch reads the interaction arrays. That set of results does not exist for a single model. A single model should always use the plain results, matching how the RAO and excitation-force displays behave.

The loop over modes ii = 1 to 6 currently chooses its source from SetChk.Sel_Inter alone. When it is 0, it reads FORAMP, FORPHA, MOTAMP and the matching phase array. Otherwise it takes the interaction set. The comment here says only that both sets share the (body, wavelength, angle, mode) index order, but the display code elsewhere says Read_Executed_Result reads the interaction set only for more than one model. So with SetChk.Status(1) = 1 and Sel_Inter = 1, this routine probably picks up empty or stale interaction data. The RAO and excitation-force displays are getting the same guard, so this routine should follow their rule.

I'll widen the plain branch to Sel_Inter = 0 Or Status(1) = 1. That keeps the else branch intact, so nothing else in the loop needs restructuring. One point still needs a look: in this routine, a Sel_Inter value other than 0 with several models still falls into the interaction branch. A test should check that one model with Sel_Inter = 1 gives the same energies as Sel_Inter = 0.